Importing a saved filter list fails whenever an item's second operand is not a string, for example a numeric value: the cast throws InvalidCastException. Lists with numeric comparison values should load intact, keeping the operand's actual value, instead of crashing the import.

The method walks each custom item and reads three elements, casting operand 1, the operator, and operand 2 all to string before calling AddNewItem with the operator converted by GetOpEnumFromDCoreRepresentation. The doc comment already admits the problem: a numeric operand 2 throws InvalidCastException. Operand 2 is the comparison value, and it can legitimately be a number, so the hard cast is the fault. Since it is assigned to Operand2 and handed straight to AddNewItem, I can pass the element through uncast, which probably means Operand2 and that parameter are object-typed; I still need to confirm that rather than assume it.

I am deliberately not touching operand 1 or the operator. The operator must be a string for the enum lookup, and an EFieldName operand 1 still throws, so I update the summary to say only operand 1 and the operator are assumed to be strings. A test should import an item whose operand 2 is numeric and check that the value comes back with the same type and value, and also that string operands still load as before.